The map's daily event can be played in the headless host, but the printed screen shows little of it. The event button shows neither its play label nor the cooldown's "Play in" text. The event's popup shows none of the monsters the player will face. Tests therefore have to reach into the presenter's containers to learn what state the button is in, and cannot check the monsters at all. I want the button's labels and the popup's monster images to appear in the screen dump, so the feature test can assert on what a player would actually see.

The host builds the map menu from blank objects: parts filled to their parent, a paging content, and one level prefab for every difficulty. The J29 test clicks "DailyEventPresenter" and finds an EventPopupContentView. It then checks the result through Map.DailyEventPresenter.EventCooldownContainer.activeSelf rather than through play.Show(). That works, but it tests internals. Show prints only controls, text labels and, once the dump learns it, enabled images with named sprites. So a presenter without real Text labels and Image components has nothing for the dump to print.

I'll give the menu a DailyEventPresenter whose available and cooldown containers each hold real Text labels: a title and play label for the first, and a title, "play in" and time-left label for the second. The map button and the popup's presenter need the same structure, so one static EventPresenter helper builds both, with a small Label helper for the Text children. The map's presenter also gets a Button so the scripted click reaches it. The popup is a prefab created through Engine.CreatePrefab with a RectTransform and an EventPopupContentView. Its presenter gets three children, Enemy1 to Enemy3, each with an Image, as EnemyImages. Three is my choice here. I'm assuming the presenter fills as many images as it is given, and that still needs a look.

The labels sit inside their containers on purpose. When the presenter deactivates the available container, its play label should drop out of the dump, which is what the test's DoesNotContain on "EventAvailablePlayLabel" relies on. Whether Show skips inactive children also needs a check. The images only print if their sprites have names. So the host also has to register a blank sprite per monster under its iconName from the Database, and the dump needs its image branch.

The test should assert that the popup shows "Enemy1: image" followed by the first monster's iconName. After playing, the map dump should contain "EventCooldownPlayInLabel: Play in" and no "EventAvailablePlayLabel". The existing checks on gold, LastCompletedEventId and the roughly day-long cooldown stay in place.